Two fixes are needed. Get115VipDownURL throws when the share page has no download boxes, which happens, for example, when the wrong password is given. It should return an empty string instead. Separately, the IP lookup never detects the carrier because it checks a fixed placeholder string rather than the page text.

In Get115VipDownURL I select the download-box nodes with SelectNodes and loop over the result right away. SelectNodes gives back null when nothing matches, not an empty collection. A wrong password probably produces a page without the file-box markup, so the foreach throws a NullReferenceException. The method already starts with address as an empty string, so I'll return "" as soon as htmlNodes is null. Callers then get the same empty result they would get if the loop found nothing. The test should pin this down: a call with the password "wrong" returns "", and the valid case still returns the unescaped CDN address.

In the IP lookup, ipinfo is set to the literal "abc". Because of that, the 联通 check and the checks after it can never match, and iptype2 never gets set from the page. The guard already ensures at least 3 nodes, so reading htmlNodes[2].InnerText is within bounds. I'll use that value, since that node is probably the one that holds the carrier text.